When two competitors tie on total points in a high-points merge, the countback decides the order by comparing their weakest scores first. It should compare their best scores first, so a driver who scored 25 and 10 ranks ahead of one who scored 18 and 17. Today the order is inverted, which puts the wrong driver ahead in tied championship standings.

The total-score-then-countback-then-best-lap tiebreak builds a countback array per competitor. It takes the dropped session results, then the non-dropped ones, orders each group by Points through ConditionalOrderBy, and compares the resulting tuples. The flag passed is !isLowHigh. For a high-points scheme that flag is true, and the resulting order puts each driver's lowest score first. So in my example B (17 vs 10) beats A even though A's best score is higher. My reading is that ConditionalOrderBy's boolean means the reverse of what the caller assumed. The smallest fix is to pass isLowHigh in both places. That keeps the shared helper and the dropped-then-kept grouping as they are, rather than changing the helper's meaning for every other caller. Flipping the flag also flips the low-points case, which should then put the lowest, and best, scores first. I still need to check that against the existing low-points tiebreak tests.

The test sets up two heats for two drivers. A scores 25 and 10 and B scores 18 and 17, so both have 35. Best laps are also set. The test runs PointsHighLowMergeType with the tiebreak applied to both, grouped by driver with summed points, and asserts the order 11 then 22. Comparing worst scores first would give the opposite order, so the test pins down this bug.